The Tally and Busy integration providers find their endpoint URL by comparing provider settings against the bare number 32. This is repeated in many places and says nothing about what it means, so it is easy to mistype or let drift. Each lookup should name the URL setting type clearly, in one shared way, and return exactly the same setting as it does today.

In this file, two places fetch the endpoint: the non-XML path that calls Helper.GetDataAsync, and the top of ExecuteRequestAsync. Both filter pSettings on SettingTypeId == 32 and take the first SettingValue. That value is null when no such setting exists, and it is passed along unchanged. The same literal is copied across many Tally and Busy providers. Comments like "Setting type 32 holds the endpoint URL" are the only clue to what it means. The platform already has a ProviderSettings enum in Unibase.Platform.Integrations.Enums with a Url member. I'll compare against (long)ProviderSettings.Url instead of adding a local constant in each class. The cast keeps the comparison in the same integer type as SettingTypeId, assuming that is a long. This file has no using for that namespace, so I'll fully qualify the enum here. Other providers can write ProviderSettings.Url directly.

This only stays behavior-neutral if ProviderSettings.Url equals 32, and I'll check that before relying on it. Several comments still mention "type 32" and should be brought in line with the new name. The authorization lookup on type 3 elsewhere is the same kind of magic number, but it is out of scope for now. A test should confirm that a setting with type 32 still resolves as the URL, and that a missing one still gives null.